When a queued task is reused and a fresh worker is started for it, callers' completion notifications are unreliable: the handler can end up missing or attached more than once. Checking a stored task whose worker has not been created yet also crashes. Each caller should be notified exactly once, without exceptions.

Right now a new task receives completionHandler through its constructor, and the comment there says it is therefore not added again further down. The path that starts a new worker via task.CreateWorker() does not touch the subscription, though. Whether the handler is attached at that point depends on which branch produced the task, so a reused task can start work without this caller's handler, or with it attached twice if another path also subscribes. Rather than tracking which branch already subscribed, I remove completionHandler from TaskComplete and add it again just before CreateWorker(). Removing a delegate that is not subscribed does nothing, so this leaves exactly one subscription in every case. I also update the constructor comment so it no longer claims the handler is never added below.

Separately, the later check reads storedTask.Worker.IsBusy directly. A stored task whose worker has not been created yet has a null Worker, so that check throws. I guard it with a null test. A null worker then simply does not satisfy that branch, and run stays unset there. Tests should check three things: a reused task fires its completion handler exactly once per caller, a brand-new task is not notified twice, and checking a stored task with no worker does not throw.